The label print queue view carries a pile of using directives and type aliases it no longer needs, along with similar leftovers in neighbouring desktop views and dialogs. This adds compiler warnings and noise. It should be trimmed to what the file actually uses, with no change in behaviour.

The queue file's header imports System.Linq, System.Windows, System.Windows.Controls and Talrivo.Desktop.Data. It also aliases Button, CheckBox, ComboBox, Grid, ListView, Orientation and RowDefinition to their System.Windows.Controls types. These are probably leftovers from when the view built its own WPF layout. The code that stays in the file needs only System, System.ComponentModel, System.Runtime.CompilerServices, and the Printing and Ui namespaces. I keep exactly those and drop the rest rather than trying to guess which alias might come back.

The risk is a hidden dependency, such as an extension method from Linq or a bare Button or Grid reference that silently used an alias. Only a compile of the whole project settles that. The sibling files get the same tidy-up: unused usings go, the preview_panel name is fixed, and magic payment strings become PaymentTypes members. No runtime behaviour should change, so existing tests plus a clean build with no new warnings are enough.